Subtracting one poly box from another that overlaps only its corner gives a wrong solid. The two boxes are 2×2×2, one centred at the origin and one at (1,1,1). In this case the cut between two faces starts inside one face and ends on the other face's boundary, and the boolean should come out with volume 7, area 24 and nine faces. Today the result is not valid. Non-coplanar face pairs need to intersect cleanly so that corner-overlap booleans produce the right solid.

In IIRFaces, non-coplanar faces are intersected with FindIntersectionLine, clipped to crOverlap.GetAbsoluteExpanded(dTolerance). I suspect that box is the overlap grown by the tolerance, so the segment overshoots the real face boundaries by up to a tolerance. Its end points then sit just outside the faces and get treated as new vertices instead of landing on existing boundary edges. That would break the corner case, where the line ends on a boundary. Growing the box by tolerance looks like a guard against missing touching faces, but here it does harm. So I want to clip to the common box of the two faces themselves. I get each box from CalculateBoundingBox(false), widen each only by a tiny relative epsilon, 1e-9 times (1 + the overlap diagonal length), so floating-point noise doesn't drop an exact touch, and intersect them. If either box or their intersection is null, I fall back to the plain crOverlap, without the tolerance growth. The existing checks stay: no line found, or a vector length within dTolerance, and we return.

This also exercises the path where a new edge pair runs out and back from a start vertex inside a loop. That splice currently links the two new edges backwards, so it needs fixing in the same work: v0 → v1 → v0, then on to pStartVertexEdge. The doc comment should say "the faces' common box". A test should do the corner difference through IwPolyMerge.ManifoldBoolean with tolerance 1e-6 and pin volume 7, area 24 and 9 faces.